The server wrapper class and several other scripts are full of redundant casts. Examples are calls that cast `this` to `UnityEngine.MonoBehaviour` before passing it to `PSLog.LogError`, and a purchase success path that re-casts an already typed response to `DorveRo.Rewards.IPurchasedReward`. The clutter makes the code harder to read. It also hides the real types flowing through the callbacks and makes future refactors noisier. I want these casts dropped so the code relies on the types it already has. Behaviour must stay exactly the same: the same log calls and the same callback arguments.

In the reward purchase path, the success lambda casts the transaction to `DorveRo.Network.Transaction<DorveRo.Network.Models.Purchases.PurchasedReward>`. It then casts its `Response` to `DorveRo.Rewards.IPurchasedReward` before handing it to `successCallback`. In the slot handlers (`Slots_ReSpin`, `Slots_SpinTilWinSpin`, `Slots_ShaqSpin`) and in the unknown-command branch of `Generic_WheelBonus_Spin`, the code passes `(UnityEngine.MonoBehaviour)this` to `PSLog.LogError`. None of these casts change anything at runtime; they only add noise.

For the response, the cast is an upcast only if `PurchasedReward` implements `IPurchasedReward`, and I should confirm that before removing it. If it does, the argument converts implicitly and dropping the `as` leaves the value identical, null included. For the log calls, the class derives from `Manager`, which is probably a `MonoBehaviour` subclass, so `this` already converts to whatever the first parameter of `PSLog.LogError` expects. I need to check that `LogError` has no overload that would bind differently once the cast is gone, for example one taking `object` or an interface the class implements through `IAdBonusServer` or `IRewa...`. If such an overload exists, removing the cast could change which method gets called. I am keeping the outer cast of `transaction` to the generic `Transaction<...>` type because that one is a genuine downcast needed to reach `Response`.

The same cleanup applies across related scripts. That covers `(UnityEngine.Object)` wrappers around null comparisons, `as GameObject` on `Instantiate` results whose generic overload already returns the right type, and `(X)null` assignments. The null comparisons are worth a careful look: removing the cast is only equivalent if the operand's static type is still a `UnityEngine.Object` subclass. If it is, the overloaded `==` that treats destroyed objects as null still applies. If a field were typed as an interface or `object`, the cleanup would change semantics. Each one needs checking.

Since nothing should change observably, the main check is that the project compiles with no new ambiguity errors. A test should confirm that an unknown `gameName` or `command` still logs the same message through `PSLog.LogError` and returns null. It should also confirm that a successful reward purchase still passes the same response object to `successCallback`.